When the UCI connection state changes, the handler runs on whatever thread the connection service raises the notification on. Work in that handler includes hot keys whose callbacks (clipboard dialing) must run on the UI thread. This can fail or misbehave. Connection-state handling should reliably happen on the UI thread.

Right now the view model subscribes to `_uciConnectionService.IsUciConnectedChanged` directly, so `OnUciConnectedChanged` runs on the service's notifying thread. That thread is probably a background thread. Hot keys get registered in response to the connection state, and their callbacks do clipboard dialing. Both hot-key registration and clipboard access are tied to the thread they happen on, so doing this work off the UI thread is the likely cause of the failures.

The fix is to put `ObserveOn` before `Subscribe`, using the optional `scheduler` the constructor already takes. It falls back to `RxApp.MainThreadScheduler` when no scheduler is passed. This keeps tests able to inject an immediate or test scheduler, the same way other subscriptions in this class presumably do. I'll leave a short comment explaining why the marshalling is needed.

A test should pass a test scheduler, push a connection change, and check that `OnUciConnectedChanged` does not run until the scheduler advances.